The stamina/status change popup code has misleading names. A method called GetSpriteRender returns a Sprite, not a renderer. Parameters named num hide what they hold. In the health code, "Enery" is misspelled across fields and the public eat method. These names need to read correctly so the popup and eating code is easier to follow and search. Behaviour must not change.

In the popup manager, the private lookup that returns a cached Sprite for a TinengChange type is named GetSpriteRender, so I'll give it a name that matches what it returns. SetTinengChange takes a float called num and builds a local called myType. Both names hide their meaning, and the local collides conceptually with the type parameter. I'll call them amount and change. The entity's num field stays as it is, since other code reads change.num when popups are raised. The ±2 dead-zone check must stay exactly as it is, dropping values strictly between -2 and 2.

This is a naming pass, so it carries over to the neighbours. TinengChangeItem.SetEnable gets sprite and amount. TinengItem.SetTinengEnable gets cost. HealthManager's eat*Enery fields, reduceEnery and AddShiwuEnery become the correct spelling "Energy". AddShiwuEnery is public, so every caller has to be updated with it. PeoplePlayer's drink and eat paths and TaskBigItem's reward call are the ones I know of. I still need to search the project for any others, including SendMessage strings or serialized references. There is no behaviour to test beyond compiling. A quick play check should show that popups still appear for changes of 2 or more and that eating still fills the bars.